The replacement-set code refers to the type index of a .NET assembly through the opaque alias `_g2502`. The alias is declared once as a global using, and the only explanation of what it means sits in a file comment. Anyone reading `_g2489`, `ReplacementSetManager` or `MemberMappings` has to look the alias up before they can tell what is being iterated. The code should name `DotNetTypeIndex` directly and drop the alias. Behaviour must stay the same.

At present `_g2489` gets its sets from `ReplacementSetManager.Instance.Sets`, typed as `IEnumerable<_g2502>`. It walks them in `Types`, `FindTypeInfoByJavaName`, `QualifiedName`, `IndexersOf` and `ContainsClass`, declaring every loop variable as `_g2502`. The alias is a global using for `CSharpToJavaLogic.DotNetTypeIndex`, so the name is pure indirection and tells the reader nothing. I am removing the global using and writing the real type everywhere. Keeping the alias and only improving its comment would leave every call site just as hard to read.

Removing a global alias is all-or-nothing. Every file that still mentions `_g2502` stops compiling, and that includes `_g88`, `ReplacementSetGroup`, `ReplacementSetManager` and `MemberMapping`/`MemberMappings`. Some of those files may not import the `CSharpToJavaLogic` namespace, so there I will use the fully qualified name. Here the short `DotNetTypeIndex` should resolve, but I still need to confirm the namespace is visible in this file. The comments that describe `_g2502` as a set need rewording. The rename doesn't change the type, so the order of primary and then secondary sets and all lookup results stay the same. No new test is needed. A clean build plus the existing conversion tests confirm the change, and any leftover reference to `_g2502` will surface as a compile error.